The IPC layer between the Nordelix client and the ValriTor helper only works on Windows. On Linux or macOS the helper's pipe server cannot be created as it is today, and neither side can tell where one reply ends, so calls such as a ping or a SOAP or file call state never complete. The client and helper should talk over the same named pipe on every platform, with the wire format that Windows uses today left unchanged. Keep-alives must still be invisible to callers, and a pipe that closes mid-reply must still end the read.

Right now GetServerStream always creates the NamedPipeServerStream with PipeTransmissionMode.Message. The client sets ReadMode to Message after Connect. ReceiveMessage keeps reading while keep-alives arrive or while Stream.IsMessageComplete is false. All three rely on message mode, which .NET only supports on Windows. Elsewhere the pipe is a plain byte stream, so the server stream cannot be built in message mode and IsMessageComplete has no meaning. The fix is to use byte mode off Windows and find the end of a reply another way. Windows keeps exactly what it does now, including the client's ReadMode. I put that ReadMode setting behind an OperatingSystem.IsWindows() check.

The code already offers the boundary I need. The sender serialises the whole state to JSON and writes it in one go, so a reply is exactly one JSON document. I could bring in a length prefix or a delimiter, but that changes what goes over the wire, and both ends on Windows would have to change in step. Instead I move the completion check into a helper, IsMessageComplete. On Windows it returns Stream.IsMessageComplete. Elsewhere it runs a Utf8JsonReader over the bytes collected in the MemoryStream so far, with isFinalBlock false, and reports complete only when Read() and then TrySkip() both succeed. TrySkip returns false while the document is still cut off. An empty buffer fails Read(), so it counts as incomplete. The check parses the whole buffer again after every read, so the cost grows with the size of a reply. That is probably fine for these payloads, but it is worth noting.

Keep-alives need care in byte mode. On Windows each keep-alive is its own message. The existing check (ByteCount equals PIPE_KEEP_ALIVE.Length and the first byte matches) rewinds the stream so the next data overwrites it. Off Windows, several keep-alives and the start of the reply can arrive in one read. So while nothing has been kept yet (ms.Position is 0), I skip leading PIPE_KEEP_ALIVE-sized chunks whose first two bytes match. If they reached the JSON reader, it would take them for the start of the document. The existing rewind check still runs on the raw read and is left as it is.

A closed peer also behaves differently. In byte mode, Read returns 0 at end of stream, and IsConnected may not turn false in time, so off Windows I break out on a zero-byte read. The loop then falls through with whatever it has read, as the comment already promises. On Windows I leave that path alone. I also update the comments in the send path and on the loop to describe both modes.

Tests should run on a non-Windows host and cover these cases: a ping round trip through the helper; a reply split across several reads, which must not come back early; keep-alives arriving in the same read as the start of a reply, which must not end up in the parsed JSON; and a peer closing mid-reply, where the read must return rather than hang. A Windows run should confirm that message-mode behaviour is unchanged.